When a customer comes back into the clean menu with a different character sprite, the eyes of the character who was there before stay visible next to the new ones. Only the eyes that belong to the character now shown should be visible.

ReEnter swaps the moving character to charSprs[charSprIds[2]] and turns on the eye object at curCharId*3+charSprIds[2]. Each customer slot owns a group of three eye objects. ReEnter never turns off the eye that was active for that slot before, which is probably the one at curCharId*3+charSprIds[curCharId]. So after the swap, two eye objects in the group can be active at once. The fix is to deactivate that slot's earlier eye first and then activate the new one. The order matters. If charSprIds[curCharId] equals charSprIds[2], both indices are the same, and switching off first means that eye still ends up shown.

I could switch off all three eyes in the group instead. But the slot's own entry in charSprIds already names the one eye that needs turning off, so a single targeted call is enough.

This fits the wider work of keeping slot and character apart. MoneyManager and EatCompetition now map through charSprIds and charNo. Test setup also resets charSprIds and curCharId so the index math starts from a known state. A test should check that, once the popup appears, exactly one eye in indices 3 to 5 is shown, and that it is 3 plus charSprIds[2].